The print-page selection and background layout code uses meaningless local names: count1 and count2 for the sheet index and the overall page number, tempValue for the page position within a sheet, and ppea and pea for event argument objects. Anyone reading GetPrintPage or Run has to rely on the comments to work out which counter is which, and that makes the page-range mapping easy to misread. I want these names to say what they hold, so the logic can be followed and reviewed directly. Behaviour must not change at all.

GetPrintPage takes a sheet index and an overall page counter by reference. It walks the page counter forward while the page is no greater than allPage and no greater than the sheet's realPageCount plus total. For each page it asks a FromTo built from printPageInfo whether that page should be printed. When it finds one, it subtracts total to get the page's place within the sheet. It then scans the sheet's own pageInfo for the physical page number whose position among the allowed pages equals that place, and from that sets from, to and startNo. Run loops over sheets with its own counter, lays out each sheet, and records realPageCount. The problem is not behaviour. It is that the parameters are called count1 and count2, so the comments have to explain what each one means.

The plan is a pure rename. count1 becomes sheetNo, both in the GetPrintPage parameter and in Run's loop variable, because it indexes document.ReportInfo and is passed to MakeItem as the sheet. count2 becomes pageNo because it is the overall page number that fromTo.Check looks at. tempValue is declared and then decremented by total in a separate step, so I fold that into a single sheetPage = pageNo - total; the value is the same. The event-args locals ppea and pea become progressEventArgs and errorEventArgs. The comments inside GetPrintPage already talk about the page counter and the sheet by their roles, so I update them to use the new names.

I could have gone further and reshaped the while(true) loops into for-loops, or cached the FromTo that gets rebuilt from printPageInfo on every pass. I am leaving both alone. Rebuilding FromTo on each pass may cost something, but changing that mixes a behaviour-sensitive edit into a rename, and the point here is a change that can be verified by reading. The tricky part is the condition with its negation and the >= bound; it must keep exactly the same operators and operands.

Callers that pass arguments by position are not broken by renaming the parameter, unless some caller uses named arguments with count2 or count1. I still need to search the project for that. Within this file the Run loop has two increments, one in the catch branch and one after it. Both must be renamed so the sheet still advances when MakeItem throws.

There are edge cases to keep exact. With an empty printPageInfo match, required stays false and from, to and startNo are left untouched. The inner search only stops when v equals sheetPage, so if sheetPage is negative it never stops, because v only grows. That is existing behaviour and is unaffected. The shift from two statements to one expression for sheetPage relies on plain int arithmetic, so nothing changes there either.

For tests, I want a case that pins the documented example: sheet pageInfo "2-5" and a relative value of 2 should give from = 3, with startNo equal to pageNo minus from plus one. I also want a case with several sheets where total is non-zero, to confirm the search stops at the sheet boundary. A third case, where no page in printPageInfo falls inside the sheet, should return false and leave the outputs untouched. Running these before and after the rename should give identical results.